The operator restriction grid refers to its columns by bare numbers: 0 for the enabled checkbox, 1 for the operator ID and 2 for the name. This happens in the toggle-all handler, the space-key toggle, the save routine and the load routine. It is hard to read, and it is fragile. If anyone reorders or inserts a column, ticking, saving and change logging will quietly act on the wrong cell. Columns should be referred to by their meaning throughout. Behaviour must stay exactly the same, including the change-log keys.

Several handlers read the row cells by position. The toggle-all handler walks `TableModel.Rows`. If any row's cell 0 is checked, it clears every row, and otherwise it ticks every row. The space-key handler returns early unless the key is a space and at least one row is selected. It then takes the inverse of the first selected row's cell 0 and applies that to all selected rows. The save routine walks `AllRows`. For each checked row it adds `operatorRestrictionId` and the `NormenoOperatorID` read from the tagged `DataRow`. For every row it passes a key built from cell 2, then "(", cell 1 and ") " to `ConstructChanges`, along with the checked state. The load routine builds the same key into `PreviousValues`, sets cell 0's `Checked` from `Active` (where DBNull counts as 0), and blanks its text.

The problem is that 0, 1 and 2 are implicit. Nothing ties them to the column model, so the meaning of each number lives only in the reader's head. I want to index through the column enum, `ColumnType`, using `Enabled`, `NormenoOperatorID` and `Name`, cast to int at each use. I considered looking columns up by header text, but that adds a runtime search and breaks when a caption is reworded. Private int constants would work too, but an enum keeps the set of columns in one named type. That type can also drive the column definitions if it does not already. The `Cells` indexer and the `Row` types stay as they are.

The main thing I have to check is that each enum member's numeric value equals the actual column position. That means `Enabled` must be 0, `NormenoOperatorID` 1 and `Name` 2, matching however the column model is built. If they differ, this tidy-up becomes a behaviour change. The change-log key also matters. `PreviousValues` and `ConstructChanges` must build byte-identical strings, so both have to use the same members, in the same order, with the same "(" and ") " punctuation. Otherwise every row will look changed. The ID written to the result table still comes from the `DataRow` tag, not from a cell, so that path is unaffected. I should also look for any other positional `Cells[...]` uses elsewhere in this file so none remain.

A test should pin down four things. Toggle-all should still clear everything when any row is ticked, and tick everything when none are. A space press should still make a mixed selection uniform, based on the first selected row. Save should still produce rows only for ticked operators. A load followed by an unchanged save should report no differences, which proves the keys still match.